The Community companies client has no way to fetch a company's default values (language, currency) by company code through the gateway. Part 024's procedure edit needs this lookup. It should use the same request and response messages as the existing by-code lookup, so callers don't have to learn new message shapes.

The client proxy for Community.Companies wraps every service call the same way. It calls Channel.BeforeRequest with the operation's qualified name, forwards the call to Channel.Service, calls OnError and rethrows on any exception, and calls AfterRequest in a finally block. FenlalioTrustByCompanyCodes is a recent example. The service contract interface in the same namespace has no gateway variant of GetCompanyDefaultValuesByCode, so the proxy has nothing to forward to. I'm adding the operation to the interface and a matching wrapper here. Both reuse GetCompanyDefaultValuesByCodeRequestMessage and ResponseMessage rather than defining new messages.

The wrapper has to keep the usual pattern. The name string "Community.Companies.GetCompanyDefaultValuesByCodeGateway" must be the same in all three hooks, and the bare throw must keep the original stack. A test should check that each hook gets called once with that name and with the request, and that errors reach OnError and are still rethrown. The server-side implementation probably still needs a look.